The points view has no way to set up its contour range from its own data. When colour points is on, points are meant to be coloured by value, but no range fitted to the point set's values is built for it. The colours should run from the smallest to the largest point value, and an empty point set should not break anything.

The view already picks between colouring by value (when colour points is on) and giving every point the set's single colour. Nothing here builds `CRange` from the set's `CommonValue`s, so the by-value colours have no proper scale. The terrain and seismic views each fill a `SummaryStatistics` by hand: count, min, max, mean and population standard deviation over n. I'll do the same over `pwp_data.points`. Then I'll build a `ContourRange` from min to max with the `ByHue` colour table, set `IntervalCount` to `CONTOUR_INTERVALS_COUNT`, and generate sample locations and colours.

I won't use `NumericalDataSet`. Its empty-set min and max are `double.MaxValue` and `double.MinValue`, which would give a nonsense range. If `pwp_data` or its points are null or empty, I leave the statistics at their defaults, which should give a 0-to-0 range; whether that default really is 0 still needs a check. The method also has to be called wherever the point set is loaded or refreshed, and those call sites need a look. A test should check that min and max match the point values, that the interval count is applied, that an empty or null set gives 0 to 0 without throwing, and that the standard deviation uses n.